The shared enums used by the web controllers have inconsistent, hard-to-read member names. Status values are spelled Error, Warn and OK. Configuration-state flags mix styles such as IsSetupDone, USE_VSONLINE and ENTERPRISE_TFS_MODE, and OAuth mode has three separate spellings. Project-connection states and the authenticate/connect choice are also named unevenly. The shared enums are being renamed to one clear vocabulary, and every controller has to follow so the solution builds. Controller behaviour must not change. Only the names referenced should change.

This controller leans heavily on shared enums. It builds OperationResult instances with OperationStatusTypes.Error and OperationStatusTypes.Warn in LicenseValidationWork and CheckProductIsActivated. It gates LicenseValidationWork on CommonUtility.HasConfigurationState(ConfigurationStateFields.IsSetupDone). In the diagnostics code it maps ProjectConnectionStatus values (NoPermissionOnProject, ConnectionNotDone, NoDefaultRepositoryDetected) to status strings such as NO_PERMISSION_ON_PROJECT and PROJECT_NOT_CONNECTED. The enums themselves are being renamed, so every reference here stops compiling unless it follows.

The mapping is mechanical. Error becomes Failed, Warn becomes Warning, and OK becomes Success. OK doesn't occur in this file, but it does in the user controller's disconnect and switch-project paths. IsSetupDone becomes Configured. For project connection, NoPermissionOnProject becomes NoPermission, ConnectionNotDone becomes NotConnected, and NoDefaultRepositoryDetected becomes NoDefaultRepoFound. Elsewhere USE_VSONLINE becomes Vso, ENTERPRISE_TFS_MODE becomes Tfs, and AuthenticateOrConnect.AuthenticateThenConnect becomes AuthenticateAndConnect. The least obvious part is OAuth. OAUTH_MODE, GenericOAuth and TFS_OAUTH all collapse into a single Oauth member. I still need to check in the enum definition and in HasConfigurationState that these three really meant the same state. If they were distinct bits, the OAuth checks in the OAuth controller and in GetTargetTfsToken could change which branch runs, and that would be a behaviour change, not a rename. CONTAINER_CONTROLLER_MODE keeps its name for now.

I'm updating call sites directly rather than leaving the old names as obsolete aliases on the enums. Aliases would keep this file compiling with no edits, but they would leave two spellings of every state in circulation, which is the inconsistency this work is meant to remove. A clean break lets the compiler find every reference for me. The condition structure, the messages and the WAStatusCode values in LicenseValidationWork and CheckProductIsActivated stay exactly as they are. I'm only replacing the enum member names they pass, and I'm not touching the logic of those checks.

One edge case is anything that depends on an enum's name or numeric value at runtime, not at compile time. If OperationStatus is serialized by name to the browser, front-end code comparing against "Error", "Warn" or "OK" would silently break. If it's serialized as a number, then reordering members during the rename would shift the values. The same applies to any persisted ConfigurationStateFields values. I need to look at how OperationResult is serialized and search the JavaScript for those string literals before calling this behaviour-neutral. Comments that still say a result "starts as Error" become slightly stale. They are harmless, but worth a follow-up.

Beyond this file, the user controller, the OAuth handling controller and the base controller's Rename and GetTargetTfsToken all need the same renames. One base file also drops its using for torneTo.Web.Common.Entities.TFS, which suggests the related types moved or that namespace is no longer needed. Further files outside these also reference the enums and will have to follow, and a full solution build is the real check that none are missed.

For tests, the cleanest guard is a build plus a search confirming that no old member names remain. Behaviourally, a test should confirm that CheckProductIsActivated still returns a warning-status result with "Your product is not activated." for a non-floating inactive license. Another should confirm that the diagnostics mapping still turns each ProjectConnectionStatus into its expected status constant. If OperationResult is serialized, a test should also fix its wire format so that client code comparing statuses keeps working.